After saving the face-enroll configuration to its JSON file, the two Base64-stored fields stay encoded in memory. A second save of unchanged values then encodes them again and writes a different file. Saving should leave in-memory values plain, so repeated saves produce identical files.

Both save paths call PreSave, which Base64-encodes two fields on feconfigJsn, and then serialize and write the file. Nothing turns those fields back into plain text afterwards. The object the caller still holds therefore carries encoded values, and any later save encodes them a second time. The first path runs when the file is missing, the second on UpdateJsonFile. The existing comment assumes decoding only happens after a load through PostRead.

The fix is to call PostRead right after SerializeObject in both places. The JSON string already holds the encoded form at that point, so what gets written is unchanged. Decoding a copy for serialization would also work, but PreSave/PostRead is already the symmetric pair here, so I reuse it. One caveat is a throw during serialization, which would still leave the fields encoded. It is probably worth checking whether the surrounding try covers that. A test should save twice and assert the file content and LastErr stay the same.